When I log out of a management server from the main window while graph windows are still open, those graphs keep their performance sessions and sponsors on that server's service. Logging out should end those sessions cleanly, and graphs for servers that are still connected should keep working.

Today the logout path in this main window just calls manager.Disconnect() inside a try block, removes the server from _Client and refreshes the tree. A second disconnect path, guarded by ConnectionStatus == Connected, does the same. Neither path touches the GraphWnd windows the main window owns. Their GraphManager still holds per-server state: each ClientPerformanceStateManager keeps a PerformanceStateManager with a sponsor on the remote service. After the disconnect, that state is left dangling. GraphManager.Free(manager) already exists to end those sessions for one server and drop the sponsors, and a later update recreates them only for services that are still connected.

So before each Disconnect I walk OwnedForms, pick out the GraphWnd instances, and call Free for that manager. I put this in one helper and call it from both disconnect paths. In the first path it runs inside the existing try, so a failure there goes to the same catch as before. I free per manager rather than freeing every graph, so graphs on other servers keep running. A test should log in, open an owned graph with an indicator, click disconnect, and assert that the session's PerformanceStateManager becomes null.